The report-generation code is hard to read because several local names are misspelled or don't say what they hold. The distinct part-number array is spelled "distict", the array of per-log worksheet names is called cmLogName, and the confidential-tag range is called Carange. Anyone maintaining the Excel report has to work out what each one means. I'd like these locals to have clear, correctly spelled names that describe their contents. The generated workbook must not change at all: same sheet names, same part-number text, same confidential tag formatting.

Three locals in the Excel report code make it harder to follow than it should be. In the DIMM summary block, the part numbers are deduplicated into distictPartNumArray, a misspelling of "distinct". The loop then appends each entry and puts a comma between them, and the joined string goes into column 9 of the current row. Further down, cmLogName is sized to LogList.Count. It is filled from each log's FileName with spaces and square brackets stripped, cut at the last '.', and trimmed to the last MaxLogNameCount (15) characters. If any names collide, every entry falls back to "Log" plus its one-based index. The array is used in one place only, to set xlWorkSheet.Name for the per-log sheet. In InsertConfidentialTag, the single-cell range is called Carange, and it gets a red, bold, centred font.

Nothing here is functionally wrong. The cost is in the names. "cmLogName" suggests a log name with an unclear prefix, when the array actually holds Excel worksheet names derived from log file names. "Carange" reads like a typo and doesn't tell a reader that it is the cell holding the confidentiality notice. The misspelling in distictPartNumArray makes the name hard to search for.

I'm naming each one after what it is used for. The array becomes distinctPartNumArray, which just fixes the spelling. cmLogName becomes sheetNames, because its only consumer is the worksheet Name assignment, and the stripping, truncation and dedup rules exist to produce valid, unique sheet names. I considered logNames, but that would hide the reason for the 15-character cut. Carange becomes tagRange, since the method exists to write and style the tag. I'm also tempted to collapse the comma loop into a string.Join. I'll leave it alone for now. A rename-only change is easy to review and can't shift output, while a rewrite deserves its own look.

All three are method locals, so no callers outside their methods are affected, and nothing in the workbook depends on the identifiers. I still need to make sure every use is renamed. cmLogName appears in the fill loop, the Substring and length trim, the Distinct check, the "Log" fallback loop and the sheet Name assignment, and any stray old name will fail to compile. The explanatory comments about sheet-name stripping and the deduplicated part numbers stay as they are, because they describe behaviour that doesn't change.

The same kind of cleanup is happening elsewhere in the project at the same time. The nested DIMM-table loop gets socketID, channelID and slotID instead of cID, imcID and chID. The grid-selection table becomes selectedCells. The split row becomes cells. The flag that tracks whether the first "Rank Margin" block was read becomes rankMarginCaptured. That flag was called hasInvalidData, a name that said the opposite of its meaning. In this file I keep to the three names above so the work stays bounded.

A test should pin down that the report is byte-for-byte the same in substance. For a fixture with several logs, the per-log worksheet names should match the stripped, extension-less, last-15-character form. Logs whose trimmed names collide should still produce Log1, Log2 and so on. Column 9 should hold the distinct part numbers, comma-separated, with no trailing comma. The confidential cell should still read "Intel Confidential / Customer Confidential" in red, bold and centred. Comparing those values before and after the rename is enough.